The web-service repositories each keep their own privately named reference to the cache they are built on (this Desc repository calls it `dmg`, others call it `edv`). That makes the repositories inconsistent and awkward to maintain. The logging and Desc lookup calls here also use named arguments that no longer line up with the shared helpers' parameter names. The sync-reset handler loads all cached Desc records without honouring the connection's cancellation token, so a cancelled connection still pays for a full read. I want every repository to reach its cache through one common, consistently named member, and the reset read to respect cancellation.

This repository takes a cache in its constructor, stores it in a field named `dmg`, and subscribes to four events: the `OnReadResponse`, `OnSync` and `OnSaveResponse` events on `Context.WebDesc`, plus `OnSyncReset` on `Context.Sync`. `Dispose` returns early if `IsDisposed` is already set. Otherwise it detaches the same four handlers through `dmg` and then calls `base.Dispose()`. The handlers read `dmg.ContextGuid` for logging and lookups, and call `dmg.SendData` to reply. The sync handler checks `dmg == null`, `dmg.IsDisposed` and `dmg.BufferEnable` before sending. The sibling repositories do the same thing under other names, such as `edv`. The shared base class is the natural owner of this reference, so I am moving every repository to a single `Cache` member. It probably lives on `WebServiceRepository`, and I still need to confirm its declaration and accessibility there.

I am not keeping the local fields and adding the shared member alongside them. Two references to the same cache could drift apart, for example one set and the other still null. A straight rename keeps exactly one source of truth. Every use of `dmg` in this file becomes `Cache`, and the behaviour stays the same. The constructor still assigns the cache before subscribing, and the `OnSyncReset` subscription still goes through the `cache` parameter. The dispose order stays the same, with handlers detached before `base.Dispose()`. The send guard keeps the same four conditions.

The `LogBusiness.CreateLog` calls use named arguments: `ContextGuid`, `value`, `processName` and `part`. Those names probably no longer match the helper's parameters, so I am switching them to `contextGuid`, `message`, `userDescription` and `Part`. The capitalised `Part` looks odd, but it has to match the declared name exactly. I will check it against `LogBusiness` before relying on it. `DescBusiness.GetAsync` gets the same treatment and now takes `contextGuid:`. The other repository that is already migrated passes its `CreateLog` arguments positionally, so it does not depend on those names at all.

The sync-reset handler calls `GetAllAsync()` on the cache repository with no token. Further down it already checks `((BaseEventArgs)e).Connection.cancellationToken.IsCancellationRequested` before sending the reset-done reply. I am passing that same token into `GetAllAsync`, so a cancelled connection stops the read early instead of loading everything first. If the read throws on cancellation, the handler's existing `catch (Exception ex)` handles it. No reset-done message goes out in that case, which is consistent with the later early return. I need to confirm that `INoGuidRepository<T>.GetAllAsync` accepts a token.

The rename is only part of the work. Every other repository that used `edv` or `dmg` has to move to `Cache`, including the `ContextGuid` pass-through in `IntroductionMethodWebServiceRepository` and the ContactUs repository. The base class has to expose the member. Any remaining positional or named calls to the log helper need to match its current signature. If any file is missed, the build will fail, which makes gaps easy to find.

Tests should check that a repository built over a cache subscribes its handlers, and that after `Dispose` those events no longer reach it. A second `Dispose` should be a no-op. For the sync-reset path, a cancelled token should produce no reset-done send, and the token should actually be passed to `GetAllAsync`. The `OnSync` path should still skip sending when the cache is disposed or buffering is off.